The application class still logs its launch and OnTerminate messages through the old `this.Trace()` extension. The service-registration code has already moved to `this.Tracer()`, so these calls are now out of step. They should use the same tracing entry point so logging behaves consistently across the app.

The application class logs two messages through `this.Trace()`. One is the launch line, which gives the app name, the package name, the VersionCode and the VersionName. The VersionCode comes from `LongVersionCode` when `SolteLio.AndroidVersion.ApiLevel >= 28` and from the int `VersionCode` otherwise. The other is "Application OnTerminate". The service-registration code around `_services.Register()` and the service-resolution path are moving to `this.Tracer()`, so this file should follow. If `Trace()` is being retired, leaving these two calls would probably stop the build or split the logging across two paths.

This is only a rename at the call sites. The message text, the `Information` level and the API-level check stay exactly as they are. I still need to search the rest of the project for other `this.Trace()` calls. A test or a build check should confirm that the launch and terminate messages still reach the tracer unchanged.